The login sync response carries only the player's state, the server time, and a newer game config when one exists. That leaves the client without an up-to-date language config and without the news feed at login. It also cannot restore an attack the player left unfinished, so the player loses that attack after a restart or reconnect. The sync response should also be able to carry a newer language config when the client's copy is stale, the current news feed, and any unfinished attack. Older clients and servers must keep working with it.

Right now RespSync reads and writes three fields. Fields 1 and 2 are the player and server-time data, and field 3 is gameConfig. Each field is a nullable ValvivexItem. Write emits a field only when it is non-null, and ReadKey hands any unknown key to `_input.Skip()`. That is why adding fields is cheap. An old client receiving new keys skips them. A new client talking to an older server simply sees nulls.

I am adding three more optional fields in the same style as gameConfig. Field 4 is langConfig, which is sent only when the client's language config is out of date. Field 5 is newsConfig, the current news. Field 6 is activeAttack, a PlayerToAttackTO that is null when there is nothing to restore. LangConfig and NewsConfig live in their own namespaces, com.torvinex.wolf.langconfig and com.torvinex.wolf.newsconfig. Those are not among the file's usings, so I will write them fully qualified. I prefer separate numbered fields over folding language or news into GameConfig. That keeps each piece independently optional, so the server can skip resending a large language table when the client's copy is current. New field numbers must not collide with 1–3, and I avoid reusing anything.

Edge cases: null has to mean "unchanged" or "none", never "clear". The client code that consumes sync will need to treat a missing langConfig or newsConfig as "keep what I have", and a missing activeAttack as "no attack to resume". I still need to check where RespSync is handled on the client and wire up the three new values there, and confirm the server fills them. A round-trip test should cover two things. First, writing a RespSync with all three set and reading it back preserves each value under the right key. Second, a RespSync with them left null writes no bytes for keys 4–6 and reads back as null.